The third-party "login or create by token" request goes out with a stray trailing space at the end of its endpoint path. The server may not recognise that path, so token-based third-party login breaks. The path should match the server route exactly.

In the DataNet namespace, LS_THIRD_LOGIN_OR_CREATE_TOKEN holds "/account/thirdLoginOrCreateByToken " with a trailing space. The doc comment above it even says the space is there and that the string is sent exactly as written. The neighbouring constants, LS_THIRD_LOGIN_OR_CREATE and LS_THIRD_PART_LOGIN, have no such space. So the space looks like a typo. It probably ends up in the request URL, where a server could reject or misroute it. I'm trimming the constant at its source. Trimming at every call site would only hide the mistake, and the other paths would get no benefit from a general trim.

The doc comment should still say the path is sent as written, but it should no longer mention the space. I still need to check the places that append to or compare against this constant, in case one of them worked around the space. A test should build the token login URL and check that it ends exactly at "ByToken", with no whitespace and no encoded space.